When a challenge question has fewer options than there are answer labels, the labels past its options keep whatever state the previous question or the split helper left them in. They may stay visible and clickable with stale text. Only the question's real options should appear and accept clicks.

Right now the setup in MenuChallenge only touches labels up to the number of randomized options. For each of those it activates the label's parent and sets the text. Labels at or past currentQuestion.Options.Count are never reset, so they carry over from the last question. I will add a loop from the options count to optionLabels.Length that disables the clickable collider on each label's UIAnchor widgetContainer and deactivates the anchor object, matching how a removed option should look. I am not relying on the split helper for this, since it only hides the labels it removes.

In the play test I blank the fourth option of the second question, 1202. After the turn where the time joker is used, the test asserts that exactly three option labels are active in the hierarchy. The count of three presumes the blank option is dropped before the question is shown. I still need to check where that happens. The split helper's greying rule for fewer than three options should keep working, since it reads the same counts.